Deleting all message texts by message text number or by language fails after the stored procedure has already run, because reading back the output parameter throws. These deletes should finish normally and keep whatever value comes back, even NULL.

In the two DeleteAllW… methods for meldungstexte, the value of @imeldungstextnr or @isprache is read after ExecuteNonQuery and wrapped in CInt before it goes into m_iMeldungstextnr or m_iSprache. Those members are probably SqlInt32, and the parameters were probably created as SqlInt32 too, so Value holds a SqlInt32 boxed as Object. CInt on that object probably fails at runtime because SqlInt32 is not a plain convertible number. A NULL output can never become an Integer. Either way the method throws before it reaches the m_iErrorCode check.

I will drop the CInt and assign the parameter value straight to the member. That keeps the SqlInt32, including Null, with no round trip through Integer. An explicit CType to SqlInt32, like the Massnahme insert uses, would also work. The plain assignment depends on late binding, which this code probably already allows. Other generated data classes with the same CInt pattern still need a look. A test should call both deletes, expect no exception, and check that the returned value is read back. It should also check that a non-zero error code still raises the procedure's exception.